When a generator produces a DateTimeOffset for an Oracle TIMESTAMP WITH TIME ZONE column, the provider value it becomes keeps only the date and time, and the offset is lost. The offset the generator made should be kept in the stored value, or the data written to the database is wrong.

Today ConvertToProviderTimestamp sends every value through ConvertAndWrap with ConvertToTimestamp. The wrapper then builds new OracleTimeStamp((DateTime)timestamp), so any conversion result is treated as a plain DateTime. For a TIMESTAMP WITH TIME ZONE column that receives a DateTimeOffset, the offset cannot survive this path. The existing test expectation even encodes the loss: the provider value is new OracleTimeStamp(at) for an input offset of two hours.

I considered changing ConvertToTimestamp or the wrapper lambda. Both are shared with plain TIMESTAMP handling, and I'd rather not change that behaviour. Instead I'll short-circuit when the value is already a DateTimeOffset and the column type name is exactly "TIMESTAMP WITH TIME ZONE", and construct OracleTimeStamp from the DateTimeOffset directly. Other inputs still take the old route. Two cases stay as before. A string given to a time-zone column probably still loses the offset. LOCAL TIME ZONE also falls through, because the name check is exact.

The test table's provider expectation for that row should become new OracleTimeStamp(new DateTimeOffset(at, TimeSpan.FromHours(2))). The plain expectation stays at.